The Oracle tables code reads members of OracleTableUserDefinedFunction that do not line up with what that class exposes, and other Oracle relation and function code is being brought in line at the same time. Table-valued functions should work again when they are picked as a select table or used in a join. That means taking their result table and name from the function's real members.

Today, when the incoming component is an OracleTableUserDefinedFunction, the code builds a SelectTableValue and fills its Table from func.DataObject. Later, a search for a table name walks the select pairs and then the joins. For a function it takes FunctionAsSql and stops at the first non-empty result. The other relation classes reach for the same idea under different names: TableComponent, InnerTable and ResultTable. That strongly suggests these callers are out of step with the function class. I will point all of them at PlaceHold_Table for the table and PlaceHold_Function_Name for the name. That matches the PlaceHold_TableCollections member the function code already uses. I am not adding aliases to the class, because that would keep the naming drift alive.

Switching from FunctionAsSql to a plain function name may change what lands in tableName. I still need to check how that value is used later. The String.IsNullOrEmpty guard and the break stay as they are. The other callers treat PlaceHold_Table as possibly null, but this file assigns it to value.Table with no check. I need to confirm that the code downstream copes with a null table. A test should show two things. Selecting a function sets the value's Table to the function's table. The name search returns the function's name whether the function sits in a select pair or in a join.